The employee start-date filter in this report drops employees who started exactly on the From or To date. On machines with a day-first locale it can also match the wrong days or fail outright. Users expect both chosen dates to be included, whatever the regional settings.

The where clause compares Employees.StartDate with strict > and < against dteStartDate and dteEndDate. So From 01/04 to 30/04 only returns 02/04 through 29/04, and the comment even documents that. The dates are concatenated implicitly, which formats them with the current culture, and they go between # marks. That literal syntax reads the text month first. With a day-first culture a date like 01/04 is read as January 4th, and a day above 12 may fail to parse or swap silently. I fix both problems: use >= and <=, and format each bound explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That needs a System.Globalization using.

One edge I should check is whether StartDate holds a time part. If it does, <= with a midnight literal still drops start times later on the To day. The format also discards any time on the pickers, which is probably intended. Tests should pin the clause text under a day-first culture like en-GB: a day above 12 must come out month first. Both bounds should be included.